Several public names in the shared Hilo utilities are misspelled: the table-money tier helper ("Tabel"), the exit-room command constant ("REUQEST"), and the running-state constant ("RUNING"). They are used from many game scripts. The names should be spelled correctly everywhere, with behaviour and server command strings unchanged.

In this table info controller, the money display divides the user's money variable by 1000.0 and rounds it. It then passes the result through HiloUtils.getMoneyTabelReq to snap it to a table tier, and formats it with ShanUtils.getStringViewMoneyShort. The explanatory comment repeats the misspelling. Once the helper in HiloUtils becomes getMoneyTableReq, this call site fails to compile unless I update it. So here I change the call and the comment together. Nothing else in the logic moves.

A plain rename is the right fix. An alias or an obsolete wrapper would keep the typo alive. The same pass renames CMD_DECK_REUQEST_EXIT_ROOM and STATE_GAME_RUNING and updates their uses in the game controllers and game-state classes. The string value "requestExitRoom" and the value 0 stay as they are, so the server protocol is untouched. I still need to search the project for any other references. A test should confirm that tier rounding is unchanged, for example that 7500 still gives 5000.